The outlet methods in QuaderStrandTW each give their own local names to the five row values returned by CalcOutLetPosition. The names differ from method to method (iCombinedFlg, iTw_unten, twRadius, valveIn and others), and none of them says which line's row it holds. That makes the callers hard to compare and easy to misread. The same values should carry the same meaningful names at every call site.

In AS0R and in the second method of this file, CalcOutLetPosition is called with inline out declarations named iCombinedFlg, iTw_unten, iTw_oben, iTww_oben and iTww_unten. The comments there already say that none of these values is read afterwards, and that only yPosOutlet is declared before the call. So the names describe nothing in use here, and they clash with what the parallel outlet methods do. AS3R uses twRadius, ikSpace and so on, and AS1R uses valveIn and valveSr. Reading them side by side, the slots are plainly row heights per medium: the first one is passed as the cold-water T row, and the third one decides the circulation inliner row.

I rename the slots consistently to posHeightTWK, posHeightTWK_Top, posHeightTWW, posHeightTWZ and posHeightTWZAbdg, in parameter order. The _NotUsed variant in AS0M keeps its suffix. I don't drop the unused outs with discards here. Matching names keep every call site readable against the others, and the call itself is still needed for its side effects, as the comments stress. It has to be a pure rename: argument order, the hygiene flags, and the placement of the call before the early return all stay the same. Other uses, such as CalcOutLetPositionPrint and the comments that mention the old names, get the same update. The generated layouts and HelpString output should stay identical.